Across the gameplay and menu scripts, child objects are reached with chains that keep stepping back through the transform for no reason, such as calling `.transform` on something that is already a Transform before taking its `gameObject` or `localPosition`. In `HamburgerMenuGamePlay` this is repeated on nearly every line of the settings slide-in and slide-out code and in the HUD toggling, which makes it hard to read and to review. I want these accesses written in their direct form across the affected scripts, with no change to what is shown, hidden or animated.

`HamburgerMenuGamePlay` reads and writes `SettingsScreen.transform.GetChild(0)` constantly. `ClickedOnHamburgerMenu` and `ClickedOnBackButton` check `.activeSelf` on that child to decide whether to start or stop the slide. `StartSettingsAnimation` activates the child and lerps its `localPosition` until the x value equals `endPos.x`. `ReverseSettingsAnimation` runs the same lerp back toward `startPos.x` and then deactivates the child. `SetHudVisibility` toggles four of this object's children, one sibling under the parent, and the first child of `puzzlePiecesHolder`. Almost every one of these accesses is written as `GetChild(n).transform.gameObject` or `GetChild(n).transform.localPosition`.

`GetChild` already returns a Transform, and a Transform's `.transform` returns that same Transform. So the middle hop does nothing. It only adds a property call and makes each long chain harder to follow. The same pattern shows up in `LoaderSlicica`, `SettingsGamePageScript` and `ScreenController`. I'll clean those up together so the project uses one style. The work is one mechanical rule: drop a `.transform` that sits directly on a Transform value.

I considered going further and caching `SettingsScreen.transform.GetChild(0)` and the nested `GetChild(0).GetChild(0).GetChild(1)` board in locals inside the coroutines. That would cut the repetition more. But it changes when the lookup happens: it would be read once at the start instead of every frame. A cached local would also have to be handled carefully across the `yield` in the loop. I'd rather keep this purely syntactic so nobody has to reason about behaviour. I'm also leaving alone the string-based `StartCoroutine("StartSettingsAnimation")` and `StopCoroutine`, the exact float equality in the loop conditions, and the shared `animationTime` field. Each of those is a separate decision.

Some things must stay exactly as they are. The `.transform` directly after `SettingsScreen`, `this.gameObject`, `puzzlePiecesHolder` and `downloadingScreen` stays, because those are GameObjects. `this.gameObject.transform.parent.GetChild(1)` keeps its `.parent` hop. The `GetComponent<RectTransform>()` calls that set `offsetMin` and `offsetMax` can stay as written. In `ScreenController`, `corrnersButton.transform.GetComponent<UnityEngine.UI.Button>()` goes through a GameObject's `.transform`, so it is also not part of this rule. `.localScale` on the nested board child is read off a Transform either way, so removing the extra hop there is equivalent.

Edge cases are few because the rule is an identity. What I need to watch is typing: I must not remove a `.transform` that follows a GameObject or a component. That mistake would either fail to compile or bind to a different member. In `LoaderSlicica`, `puzzleElement.transform.GetChild(0).GetComponent<Image>()` and `infiniteLoader.transform.GetChild(0).GetChild(0).position` are both still called on a Transform, so they resolve the same. I'll do a project-wide search for `).transform.` and check each hit by its receiver type, not with a blind replace.

For verification, a build is the first check. After that I'd run the flow by hand. Tapping the hamburger should hide the HUD and slide the panel in from x 500 to 0. A second tap while the panel is active should do nothing. Back should slide it out and deactivate it, so the menu can be opened again. The download screen and the hint, edge and corner button sprite swaps should still toggle. A play-mode test that calls `SetHudVisibility(false)` and then `(true)` and checks `activeSelf` on those six children would lock this behaviour in.